Two methods in this editor control rely on terse local names that make them hard to follow. The undo path keeps its loaded snapshot in a variable called `d`. The zoom-to-fit routine uses `aw`, `ah`, `s`, `s1`, `s2`, and a variable called `width` that actually holds a side margin. Anyone reading or maintaining the fit calculation has to decode what each name means, and the comment's worked example refers to them too. Please make these names self-explanatory so the code reads clearly. Behaviour must stay exactly the same: undo handling, scale selection, the minimum-scale clamp, and the sizing of the zoom grid.

The undo method sets `RevokeStoryIng` and loads a `ReadData` from `RF.RevokeLoad(nowMap)` into `d`. On null it clears the flag and returns; otherwise it wraps `d` in a `DStory`. The fit routine returns early when neither dimension of `scroll` is positive. It then computes a width-fit ratio `s1` and a height-fit ratio `s2` against `RV.NowProject.gameWidth` and `gameHeight`, and derives the horizontal margin left over when fitting to height. If that margin is negative it uses `s1`, otherwise `s2`, and clamps a non-positive result to 0.01 before applying it to `canvas.Scale` and to `zoomGrid`. The real readability problem is `width`: it is a margin, not a width, so the branch reads backwards.

I am doing a pure rename with no restructuring. `d` becomes `snapshot`. `aw` and `ah` become `viewWidth` and `viewHeight`, `s` becomes `scale`, `s1` and `s2` become `widthScale` and `heightScale`, and `width` becomes `margin`. I could collapse the if/else into a conditional expression or use `Math.Min(widthScale, heightScale)`, which the logic resembles. But `Math.Min` is not obviously identical at the boundaries, for example when the margin is exactly zero or when a view side is zero. Keeping the structure avoids any change in outcome. The comment's example mentions `s2`, so it must say `heightScale` or it will point at a name that no longer exists.

All of these are locals, so nothing outside the two methods needs to change. The edge cases stay where they are: the early return, the `<= 0` clamp to 0.01, and the `< 0` margin test. A regression test, if one is added, should check the 1000 by 500 view against a 1280 by 720 game, where the height scale of about 0.694 is chosen. It should also check a tall, narrow view where width decides, and a view with one zero side, which should still produce the 0.01 scale.